The Listening Experience page is tied to the HP listening-experience client, which is wrong for the ZALMETOR build. On top of that, its equalizer section never gets connected to a client, so equalizer presets and defaults do not work. The page should run entirely on the ZALMETOR client, equalizer included.

Right now ListeningExperienceClientHandler casts the object it is connecting to into SmartAudio.HP.Client.ListeningExperience.ListeningExperienceClient. It then connects only _audioEnhancements to that client. Elsewhere the application now builds the ZALMETOR ListeningExperienceClient, and the module is registered under the ZALMETOR name. As a result the HP-typed cast would give null and Connect would return false. I am moving the field and the cast over to the unqualified ListeningExperienceClient, which resolves to the one in this namespace.

The equalizer handlers (EqualizerHandler and the SR variant) now take the ZALMETOR client too. They set RestoreEqDefaults on it and register for the equalizer mediator messages. So, like the enhancements, _equalizer needs to be connected with the same client, and only after the null check passes. I should probably check how _equalizer is declared and what it does inside Connect. A test should confirm that Connect returns false for any other object, and that after a successful connect RestoreEqDefaults is set on the client.